The cloak toggle action uses cryptic, misleading local names. The state table is called `_state` even though it holds several states. The cycling logic uses `ix` and `val`. This makes the ordered (false,false) → (true,false) → (true,true) cycle harder to read and maintain. The names should say what they hold, and the behaviour must stay exactly the same.

ChangeCloakToggleAction keeps an ordered array of (hasBrolly, hasDoubleJump) pairs. On toggle it looks up CurrentState with System.Array.IndexOf, steps to the next entry modulo the array length, logs the move, and calls AssignNewState. The field is named `_state` in the singular, which reads like the current state rather than the table of all states. The locals `ix` and `val` say nothing about their role either. I'm renaming them to `_states`, `index` and `next`. That is clearer than adding comments to prop up bad names.

Everything else stays as it is. An unknown combination such as (false,true) still gives -1, which wraps to entry 0. The log format is unchanged apart from the interpolated names, and so is the shake animation. The field is private, so the rename is local, though I'll still check for reflection or string lookups elsewhere. A test should pin down the cycle order, including the -1 fallback.